The test for encrypted uploads sent in parts only checks that a downloaded copy decrypts back to the original. That does not prove what its name claims: that the server ends up holding the cipher of the whole file, byte for byte the same as a single upload would store. A split upload that stored different bytes but still decrypted could pass. I want the test to compare the stored bytes of a split encrypted upload directly against those of a one-shot upload of the same file and key.

Right now the encrypted upload test sends a 1000-byte file in one go with EncryptKey set. It checks that the server holds 1008 bytes, that they differ from the plaintext, that AESDecryptStream recovers the body, and that FileDownload round-trips it. A separate test, EncryptedUploadInPartsIsTheWholeFilesCipher, uploads 2500 bytes with UploadDivideSize of 1000, downloads them again and compares with the original. It never looks at the stored bytes, so it cannot tell whole-file cipher apart from some other layout that still decrypts.

The strongest check I can make is equality with a known-good reference. The single upload already gives me the stored cipher for a given file and key. So I fold the split case into that test: keep the local file path in a variable, set UploadDivideSize to 300, upload the same file again to a second name with the divided flag on, and assert that OnServer returns exactly the bytes stored the first time. This relies on the encryption giving the same output for the same key and plaintext. If it did not, the assertion would fail, and that would be worth knowing. With 1000 bytes and parts of 300, the part boundaries are not multiples of 16, so the split also lands mid-block. That is a useful edge case for any encryption done per part.

The old standalone test then adds nothing a byte comparison does not already cover, so I remove it. The download round-trip stays on the single upload, where it still checks FileDownload decryption end to end.